When the API keeps answering 429 Too Many Requests, the client never gives up. The configured maximum number of retries on 429 is ignored, so a request can retry forever and the caller never receives the "too many requests" error. The wait between retries also stays the same instead of growing. What is wanted: each request retries a 429 at most the configured number of times, waits a little longer on each attempt, and then reports the too-many-requests error to the caller.

In ExecuteWithRetryAsync the loop breaks only when the status is not 429. Otherwise it awaits HandleTooManyRequests and goes around again. HandleTooManyRequests sets its attempt counter to 0 on every call and increments it once, so the counter is always 1. The check against configurationProvider.MaxNbRetriesOn429 then passes whenever the maximum is at least 1. Nothing tells the loop to stop, so a server that keeps answering 429 makes it spin indefinitely. The backoff, (int)Math.Pow(attempt, 1.3) times the Retry-After seconds times MIN_DURATION_IN_MS_FOR_BATCH_CALLS, never grows, because the attempt is always 1.

The count has to live for the whole request, so I am moving it into ExecuteWithRetryAsync as tooManyRequestsAttempts, next to hasEncounteredUnauthorizedOnce. I pre-increment it and pass it in. HandleTooManyRequests becomes Task<bool>: it delays and returns true while the attempt is within the maximum, and returns false otherwise. The loop breaks when the status is not 429 or when the handler returns false. After that, the existing error path probably reaches the 429 case and throws ApiException with Error_ApiTooManyRequests. I keep the delay logic as it is: a missing Retry-After value, or one above 30, still becomes 1 second. A maximum of 0 now means no retry at all. I also write the status as (HttpStatusCode)429 instead of HttpStatusCode.TooManyRequests, in both the loop and the error switch. My guess is that the named enum member is not available on every framework this project builds for; that needs a check.

A test should use the loopback server to answer 429 on every call, with MaxNbRetriesOn429 set to a small value such as 3. It should assert that exactly max+1 requests arrive and that an ApiException follows. A second case should answer 429 once and then succeed, to confirm that one retry is enough.